The NORREFEN control and designer library now exposes its types under the NORREFEN.Ixdalin namespaces rather than NORREFEN.Bosch. This file, and the other measurement GUI code that uses these controls, still references the old Bosch namespaces. It needs to build against the renamed library without any change in behaviour.

This file imports NORREFEN.Bosch.Controls, NORREFEN.Bosch.Controls.Configurations, NORREFEN.Bosch.Designer and NORREFEN.Bosch.Designer.Common. Against the renamed library those namespaces probably no longer resolve, so the file would stop compiling. The fix is only to point each using directive at the matching Ixdalin namespace. I keep the rest of each namespace path the same, and I add no alias layer or second reference that would keep the old name alive. The class names themselves stay unchanged, so nothing in the body of the file has to be touched.

The same edit has to reach every file that refers to these types. That includes files that write out fully qualified names such as NORREFEN.Bosch.Controls.Label, Container, ValueObjectTypes or DesignerUserControl, and the PictureBox alias. Those are easy to miss if I only search for using lines. Designer files and serialized layouts could also store type names as strings, and I still need to check them. The build itself is the test. I should also open an existing measurement layout to confirm that the controls still load.